In the fatal-exception handlers for the write processors, the values that IOLogic.GetFailureReasonByException fills through its out parameters sit in locals named fe and fe2. Elsewhere the same values are called errorOrigin and errorNumber, and the failure object is called cfrf in some places and ioFailure in others. The result-gathering methods copy into an array named ignoreLocalProcessResults, which reads as if the results are thrown away, when in fact that array is returned. I want these names to say what the values are and to match across the related processor classes, with no change in behaviour.

In this file, WriteProcessor_FatalExceptionOccured declares a string fe and an int fe2. It passes them as out arguments to IOLogic.GetFailureReasonByException, then hands them to a CopyFileResultFailure it calls cfrf, which goes out through FatalExceptionOnProcessor. The handler's doc comment names fe and fe2 directly, so the cryptic names have leaked into the documentation too. The result-collection method copies m_ProcessSynchronization.ThreadProcessResults under the monitor into a local called ignoreLocalProcessResults and returns it. The name misleads, because nothing is ignored: the surrounding comment explains that the fresh array exists precisely because the shared one is cleared on the next ResetSingleLaneThreads.

I plan to rename the locals to message and errorNumber, the failure object to copyFailure, and the array to results. I also update the doc comment so it names message and errorNumber. These are local-only renames, so there is no effect on callers or signatures. The out parameters keep their order, and the constructor receives the same values in the same positions. I pick errorNumber because another handler already uses it. For the string I pick message rather than that handler's errorOrigin. Whether the first out parameter really is a message is worth a quick check in GetFailureReasonByException before settling.

The same pattern appears in the fast-lane processor class, with fe, fe2, cfrf in its handler and ignoreLocalProcessResults in GetResultsFromFastLaneThreads. That class needs the identical renames. The third handler, which uses errorOrigin, gets its string renamed to message so all three agree. I leave its ioFailure alone, since that name is already descriptive. Renaming it too would be churn without much gain, though it is a judgment call.

There are no edge cases in behaviour. The monitor still wraps the copy, the fatal flag is still read under the lock, and the null-conditional invoke is unchanged. Nothing new needs testing. The existing tests that raise a fatal write exception and check the reported reason, message and error number should pass unchanged, along with a build to catch any missed reference.